Our numeric code is cluttered with explicit casts that do nothing: casting to double values that are already double, or casting an operand when the other side of the division already forces floating-point math. They make the arithmetic harder to read and draw redundant-cast warnings. Please clean them up across the logic code without changing any computed result.

In this file, the per-channel accumulation wraps the result of Math.Round on BlockDuration_ms in a (double) cast before adding it to sumDuration_ms. That cast is probably a no-op, because Math.Round on a double already returns double. The frequency calculation casts (1000 * sumSpikes[channel][index]) to double before dividing by sumDuration_ms[channel]. Since the divisor is a double, the division is floating point anyway. The cast applies only after the multiplication, so it never protected that product from integer overflow. Dropping it changes neither the value nor the overflow behaviour. The guard against a zero duration, the × 60.0 scaling, and the -1 fallback all stay as they are.

The same cleanup applies to the other logic files. The mean and RMS divisions by med64Data.Length already have a double accumulator as numerator. The interspike-interval call casts chan to int, which is likely already its type. I still need to confirm the declared types of sumDuration_ms, sumSpikes, BlockDuration_ms and chan so that each removal really preserves semantics. Existing tests of the frequency and RMS outputs should then pass unchanged.